Each time the fuel shop opens, its video reward button starts a new pulsing animation on top of the ones already running. After a few visits the button grows past its intended pulse size and flickers. Reopening the shop should keep a single steady pulse.

The method that fills in the shop's prices and the missing-fuel text also starts two infinite loops on VideoRewardButton. One is a DOSizeDelta tween to 1.2 times the current width and 1.5 times the current height. The other is a DOFade on its Image. Nothing kills these tweens when the shop closes. So every reopen stacks another pair. Worse, each new size tween takes its target from the current sizeDelta, and that may already be mid-pulse, so the peak keeps creeping up. I'll keep a field holding the size tween and only create both tweens when it is null. That way the pulse starts once from the resting size and keeps running.

The other option would be to kill and restart the tweens on each open. That risks capturing an already enlarged size as the new base. Guarding creation avoids that and needs nothing in CloseFuelShop. The test should open and close the shop several times through the gas station trigger. It should then sample the button over time and assert it never goes past 120x150 from its 100x100 base.